The JSON request class breaks when callers reuse their dictionaries. After one error reply, the next error or state reply on the same dictionary throws on a duplicate key. A device-state reply without "MinorState" does not produce an empty value either; the lookup reads from the wrong place. Sending also gives up if the printer service's named pipe is not there on the first try, which happens when the service is still starting. Reused dictionaries should simply take the new values, missing keys should come back empty, and sending should keep trying until the pipe exists.

The deserialisers in C_JsonRequest fill caller-owned dictionaries with Add. IsResultOK's error branch adds "code" and "message" without clearing the dictionary first. DeserializeDeviceStates adds "MajorState" and "MinorState". The printer-list parser adds each Name. A caller that keeps one lstErreur or lstValeurs across calls, which is the natural way to poll, hits a duplicate-key exception the second time. ExtractInfo has its own flaw. When IndexOf returns -1 it still calls Remove(0, indexOfWhat + what.Length), so it cuts what.Length − 1 characters off the front and parses whatever follows. That gives a wrong value or a later exception instead of an empty string.

I want to fix this at the source, not have every caller clear its dictionary first. The indexer assignment replaces the value. That matches the contract: the dictionary reflects the latest reply. In ExtractInfo, an early return of the empty output when the key is absent is the smallest correct guard. For a repeated printer Name, I keep the last driver name rather than throwing. DeserializeUnexpectedEvent and DeserializeUnexpectedEventAction probably use the same Add pattern, so they still need a look and the same treatment.

Sending is the other half. As far as I can tell, Send tries to connect to the pipe once with a timeout of about a second and gives up. If the service creates its pipe late, the request is lost. The wanted behaviour is to retry the connection until the pipe appears. I need to check how Send is structured before deciding on the retry bound, so it cannot spin forever.

For tests, one case reuses the same dictionaries. It calls IsResultOK on an error reply, then DeserializeUnexpectedEventAction with a different code, and expects false with the new code "10004". It then runs DeserializeDeviceStates twice and DeserializeUnexpectedEvent twice, asserting the values "DEVICE_READY" and "DEVICE_BUSY". Another case feeds a reply with only MajorState and asserts MinorState is "". It also checks that IsResultOK on "{\"result\":1}" returns false and does not throw. The pipe test starts a server thread that sleeps 1500 ms, so the first attempt misses. The thread then opens a NamedPipeServerStream under a random "PMT…" name and waits up to 8000 ms for a connection. The client may close before the accept fully completes, so a finished wait is all I assert, not a full exchange. The test joins the thread and asserts it connected.

One edge case: under Mono, a thread interrupted during the first pipe open in the process can break pipe creation for everyone. The printer-list test elsewhere interrupts threads through RemovePrinter, so that test should open and dispose a throwaway server pipe before starting those threads. The new pipe test then stays reliable.